The monthly summary screen in the valteRen namespace no longer builds. Its click handlers still declare the category-detail popup as valteRen.mideNix.FormMiniNote, but that popup is now used as mideNix.FormMiniNote, which is how the calendar and the tests already refer to it. Until the name resolves, none of the income, expense, fixed-cost or insurance labels can open their detail list. The same goes for the this-month and previous-month category lists. Those handlers should compile again and open the same popup with the same arguments, with no other change in behaviour.

Every click handler on this screen follows one pattern. labelIncome_Click, label2_Click, labelOutput_Click, labelFixed_Click, labelInsure_Click, and the three title labels each build a FormMiniNote. They pass "C", a fixed tree id (1, 10, 19 or 20), and is_thisMonthFrom and is_thisMonthTo, then call Show. The two list handlers do the same with the clicked row's treename and treeid, using the this-month or previous-month range. In each of them the variable is declared as valteRen.mideNix.FormMiniNote, while the constructor call is written as new mideNix.FormMiniNote.

That mismatch in spelling has gone unnoticed because both names used to point at the same type. Inside namespace valteRen, the bare mideNix looked up valteRen.mideNix first. Other code now treats the popup as a member of a top-level mideNix namespace. The tests in namespace Tests use mideNix.FormMiniNote and mideNix.FormNoteCalendar directly, and new forms such as FormRechargeManager are declared in namespace mideNix. So the fully qualified valteRen.mideNix prefix on the declarations is what breaks the build.

The fix I want is the smallest one. Each declaration should name the type the same way its constructor call already does, as mideNix.FormMiniNote. I could write global::mideNix.FormMiniNote, or add a using alias at the top of the file. Either would hold up if a valteRen.mideNix namespace ever came back. But the new expressions in these handlers already use the short form, and matching them keeps each line consistent with itself. It also avoids touching the file's using block. The catch is name lookup. If anything still lives in a namespace valteRen.mideNix, the short name would bind there first and fail. I still need to check that nothing in the project declares that namespace any more.

None of the arguments change. The "[그외]" row has treeid 0, and its popup is still given the ids of rows 1 to 11 through the loop `for (int i = 1; i < 12; i++)`. That way it can tell apart the categories that are already listed one by one. The previous-month handler builds the same kind of popup with is_prevMonthFrom and is_prevMonthTo, and only its declared type changes. Event wiring, the fixed ids and the date strings all stay the same, so anyone using the screen should see the same windows as before.

Other spots may still spell the old path, such as other screens under valteRen, designer files, or an overload that takes a FormMiniNote. Those need a search for "valteRen.mideNix" across the project, or the build will just fail at the next file. I also have to check that FormMiniNote keeps both constructor overloads used here. One takes (string, int, string, string). The other takes (string, string, int, string, string), and the list handlers rely on it.

A test should pin this screen down the way the calendar test pins its own popup. It should click labelIncome_Click, or one of the other label handlers. Then it should assert that exactly one mideNix.FormMiniNote is open in Application.OpenForms, and close it afterwards. A second case could select the "[그외]" row in dw_thisMonthList and fire its click. It would check that the popup opens for treeid 0 and still excludes the listed categories. Mostly, though, a build that compiles together with the tests already shows that the type resolves.